The start-of-game audio test plays through the inn to Farm. It checks narration, ambience, music, the stagecoach loop and fast travel's sounds, but nothing checks the screens' own UI sounds. Examples are the node click, the tutorial archive hover, taking loot, the inn's tab, bounty hunter and embark clicks, leaving embark and the minimap showing. If one of these refers to an event that no longer exists, or plays in the wrong mode, nothing catches it. The test should record each UI event from the bank as it first plays, with the mode it plays in, and assert the expected sequence, leaving out the main menu's own sounds.

Today the AudioPlayer, an InnPlayer, notes on each mode the ambience and music events the bank lists, whether the stagecoach's sounds play, the narration lines, and a single UI sound: biome_select, guarded by m_cardSound and recorded as "sfx ui/inn/biome_select in <mode>". Every other UI event goes unobserved. So the test can't tell whether the screens' clicks and hovers refer to real events, or whether they fire in the modes we expect.

I'll generalise the biome_select check instead of adding one flag per sound. The bank file under streamingAssets already lists event paths, and the loops probably come from it the same way. I'll read Banks/master.bank once, lazily with ??=, and keep the first space-separated token of lines that start with "event:/ui/". That gives m_ui. Each time the mode is noted, I'll check every entry with AudioEventUtils.IsEventPlaying. A HashSet, m_uiHeard, makes each event record only the first time it is heard, as "ui <path after event:/ui/> in <mode>". The substring offset of 10 is exactly the length of "event:/ui/". Taking the list from the bank means an event the code plays but the bank lacks never appears in the run. The asserted sequence would then break, which is how an invalid reference shows up.

There are edge cases. Main menu sounds play before the player reaches the inn and vary with menu navigation, so the new test filters out anything containing "main_menu" rather than the recorder skipping them. biome_select will now be recorded twice, once under the old "sfx" prefix and once under the new "ui" one. The existing narration/sfx test filters on "sfx ", so it keeps passing unchanged. Because sampling only happens where the mode is noted, a very short click might be missed. The expected list reflects what the run actually catches at those points. The class comment needs updating to mention the screen sounds.

The new test, TheScreensSoundsPlayInTheirModes, pins the exact order and modes. That order is node/click_to_enter in DRIVING, mouseover in HERO_SELECT, click_confirm in DRIVING, reward/take_all in RESULTS, then in INN tab_click, inn/hunter_available, inn/embark_without_destination, inn/biome_select and inn/embark_with_destination, then embark/exit in EMBARK, and minimap/show in DRIVING. Other files probably need the matching sound calls or bank entries for this to hold, and they still need a look.